The code indexes the global fade array with bare numbers like fAlpha[0] and fAlpha[2]. Nobody can tell which fade stage an index means without hunting through the code. The level's fade-up/fade-down logic should refer to its fade slot by a meaningful name, matching the rest of the codebase.

In the GS_FADEUP and GS_FADEDOWN cases, the state update reads Program.game.fAlpha[0] and passes it plus or minus _fTimeDelta / FADE_TIME to SetAlpha. At 1 or above it switches to GS_PLAYING. At 0 or below it calls FinishLevel. Other code reads the same array at index 0 and at index 2, probably for different fade stages. The raw numbers don't say which stage each slot is, so the level state and the drawing code can quietly drift apart.

I'll replace index 0 with the named stage-one constant on Game1, the one the drawing code uses for its first-stage colour alpha. Index 0 stays index 0, so nothing changes at runtime. The thresholds and the early return after FinishLevel stay as they are. SetAlpha probably writes into the same slot, so it still needs a look to confirm it uses the same index. A test should check that fading up and down still reaches GS_PLAYING and FinishLevel at the same alpha thresholds.